A gamepad cannot drive the in-game UI. When a match is running, pushing the left stick selects nothing, and pressing the east face button does not back out of a selection. Only mouse and keyboard reach the menus and HUD. Pushing the stick should put focus on a known starting button under the main GUI, and pressing the east button should clear that selection. This matters for controller-only players, and the existing Home/cursor/pause test should also cover stick-to-select and cancel-to-deselect.

Right now the setup builds the HUD assets, loads the "hud" strings, and in scene wiring looks up the main GUI root from the UIManager's "mainGUIRoot" field, falling back to placing "MainGUI". Nothing gives the project's input actions a UI map. The scene's InputSystemUIInputModule therefore probably has no move or cancel action bound to a gamepad. UIManager also has nothing set for "navigationAnchorButtonGO", so there is no button for the event system to select first. That explains the behavior: stick input goes nowhere.

On the asset side, I'll add a "UI" action map to InputActions with a "Navigate" value action bound to <Gamepad>/leftStick and a "Cancel" button action bound to <Gamepad>/buttonEast, and enable both. In the scene, I'll find the input module and set move and cancel through InputActionReference.Create from "UI/Navigate" and "UI/Cancel". Looking them up by path keeps the module tied to the same asset actions rather than loose standalone ones. I'll also place a "NavigationAnchor" object under mainGui, give it a Button, and assign that to the UIManager field so UIManager has something to hand the event system. I'm assuming UIManager already uses that field to choose the first selection when move input arrives. That needs a look. Parenting the anchor under the main GUI ties it to the same Home toggle.

The test adds a Gamepad device after the Home/cursor assertions and sets leftStick to up. After a step it asserts that the event system's current selection is named "NavigationAnchor". It then presses buttonEast, steps again, and asserts the selection is null. Those two assertions pin the whole path from device to action to module to selection.